The deathmatch match-results integration test scenes (CallsViewShow, CallsComplete, CallsCameraFadeIn/FadeOut and the related ones) never build their `IMatchResults`. Awake calls SetLocator on a null field and throws, so these tests cannot run. Each scene should set up working results from its own mock camera and view.

In CallsViewShow, Awake creates a MockCamera and a MockMatchResultsView, then calls `_results.SetLocator(...)`. Nothing in the class ever assigns `_results`, so that call throws a null reference before the test does anything. The doc comment says the field must be assigned before Awake, but nothing in the class sets it. The mocks are built and then go unused. The sibling test components have the same gap, including the base class whose `Results` field is left for others to set, and the component that subscribes to `_results.WhenComplete` in Start.

I'll construct a DeathmatchResults in Awake, right after the mocks exist and before SetLocator. That keeps each scene self-contained. The other option is relying on outside setup to fill the field before Awake, and that ordering can't be counted on for scene components. The view and camera go into DeathmatchResults. The character, tutorial and crown managers become NSubstitute substitutes, since these tests don't exercise them. Files that lack the NSubstitute using directive need it added. The doc comments should describe the new construction. A test should at least confirm Awake runs without exceptions and the view's Show is reached.